Usage statistics come out wrong, or the call fails, once a PC or a tool has been deleted and the database ids are no longer contiguous from 1. The stats should find PCs and tools by their stored id, so that gaps left by deletions do not matter.

Inside the query-filtered loop, the code turns a usage row's macid into an array position with tUmid[i] - 1. It turns a tool id into a position with tid[tUtid[i]-1]-1. Both assume that id N sits at index N-1 in mAid and tid. That only holds while ids run 1, 2, 3 with no holes. After a PC or tool is deleted, the rows that remain are attributed to the wrong entry, or the index runs past the end of the array. The tool expression also feeds a position back in as an id, which is confused on its own terms. The fix is to look each id up in its array with Array.IndexOf(mAid, tUmid[i]) and Array.IndexOf(tid, tUtid[i]). That gives ii and iii as real positions for mAname, mAGartenix, nSessions, nExec and PCused.

IndexOf returns -1 when an id is missing. The test removes the dangling toolsusage rows in the same statement that deletes the PC and tool, so that case is probably not hit, but it may still be worth a guard. A linear search per row is fine at these sizes.

The test should delete PC 1, tool 1 and their usage rows. It should then check that GetUsageStats still returns true and lists only "AnotherTool" with counts of 1 session, 4 executions, 1 pc and 1 pcsTotal.